Difficulty checks across the game compare the stored difficulty value against bare numbers 0 and 2 to mean easy and hard. This makes the scaling logic hard to read and easy to break if the difficulty ordering changes. The checks should refer to named difficulty levels instead.

In AITurel, the health setup looks up the LevelConroller object. It reduces Health by the easyLevel fraction when currentDifficultyLevel is 0 and raises it by hardLevel when the level is 2. Any other value leaves Health alone. The same pair of magic numbers is repeated in the train wagon, zenit turret, rocket, bullets and plane spawning code. Some of those places check SaveLoadParams.plDiff rather than currentDifficultyLevel. LevelConroller has a difficulty enum, so I compare against (int)LevelConroller.difficulty.EASY and (int)LevelConroller.difficulty.HARD. The fields stay int, and the cast keeps every comparison int-to-int without changing storage or save data.

This only holds if EASY is 0 and HARD is 2 in that enum. I still need to confirm its values so the behaviour stays identical, and any code comments that cite 0 and 2 should still be accurate. Every call site should change together so no magic numbers remain. A test should check that health or damage on easy, normal and hard matches the old results.